Util.ExecuteProgs returns 0 when the program cannot be started or waited on, so a missing executable looks exactly like a clean exit. Callers cannot tell failure from success. Start and wait failures should reach the caller instead, and the test should expect that.

Right now ExecuteProgs creates a Process, sets nExitCode to 0, and wraps the start and wait in a try with an empty catch (Exception). If the path doesn't exist, the exception is swallowed and the method returns 0. The comment above the try even documents this. The existing test asserts 0 for "/no/such/program", which bakes that behaviour in. I could return a sentinel such as -1, but any integer can collide with a real exit code. Letting the exception propagate is clearer. Putting a bare throw in the catch keeps the original stack trace, and the existing finally block still runs, so the process object is probably still closed either way. The comment needs updating to match.

For the test, the "exit 3" case should still return 3. For the missing program I'll use Assert.ThrowsAny<Exception>, because the concrete type (likely Win32Exception) can vary by platform. I'll rename the test so its name says it throws. Callers of ExecuteProgs that relied on the silent 0 need a look to see whether they should now catch.